Submitting the order page twice, whether by a double click or by re-posting the same form after the order went through, can place a second order for cart items that were already ordered. That charges the member's balance and takes product stock twice. A repeated submit should place no second order.

Today btnSubmit_Click refuses only when GridView1 has no rows. A re-post of the old form still rebuilds the grid from view state, so the check passes and the cart is ordered again. I plan to make the guard also ask the database whether the member still has rows in Member_Cart with StatusID=0 among the ids from CartIdList(). Ordered items are probably moved off status 0, so a repeat finds nothing and gets the "暂无商品" message. Two clicks can arrive at almost the same moment, so I also take a static lock around the check and the order, letting only one submit run at a time. That is coarse, but simple. A per-member lock would be finer.

The test saves the form HTML and URL before the first submit, posts the order, then restores both and posts again. It then asserts that the balance dropped by 10 only once, that stock is 8, and that there is exactly one Member_Balance row with AmountTotal=10.